The cash screen, titled "النقدية فى الصندوق", opens empty. It shows no cash movements and no balance. Users need to see the transactions that passed through the cash box and the amount currently present in it when the form opens, so they can check the cash on hand.

Right now the form's constructor only sets up the singleton and hooks FormClosed, so nothing is ever loaded. The designer is getting a read-only grid, dgvCash, and a read-only text box, tbAmountPresentInCash, next to a label. Filling them is the form's job. I'll call a small refresh method at the end of the constructor, so it can be reused later if the data needs reloading. Loading happens while the singleton is being set up, before the screen is shown.

The grid is bound straight to CashController's getCash_For_DataGridView. The TransactionId column is an internal key, so I hide it. That relies on the returned source having a column with exactly that name, and the indexer returns null if it doesn't, so setting Visible would throw, so I need to confirm this. The balance comes from the static AmountPresentInCash and is shown with plain ToString. A test should open the screen and check that the grid rows and the balance text match what the controller returns.